The input controller screen fails to compile. It refers to a keyboard controller type and a top-level controller-type enum that no longer match the input system. That system now has RRControllerKeyboard and a controller-type enum nested in RRControllerBase. The on-screen input dialog's cancel and confirm must work with that system again.

UIInputController stores its temporary keyboard in a field typed KeyboardController. In OnCancel and OnConfirm it asks RRInput.Instance.GetController for the keyboard using a bare eControllerType.Keyboard, then casts the result to RRControllerKeyboard. The controller-type enum now lives inside RRControllerBase, so the bare name no longer resolves. The field type also disagrees with the RRControllerKeyboard that both methods already cast to. I retype m_tempKeyboard as RRControllerKeyboard and qualify both lookups as RRControllerBase.eControllerType.Keyboard.

The other route would be a global alias or a top-level copy of the enum. That would leave two sources of truth, and the steering, throttle and pedal code is already being moved to the nested form. The null checks after the `as` casts stay, so a missing keyboard controller is still skipped quietly. Any other use of KeyboardController or the bare eControllerType elsewhere still needs a look. A test should open the dialog, press confirm and cancel, and check that the keyboard controller is found and handled without errors.